Building a processor's node configuration changes the host configuration it came from. The node's expanded log folder is written back into the host's EventLogSettings, and the node's Skytunnel credentials, NodeID and Name land on the host's SkytunnelConfig. With several processors on one host, the last one built wins. Each node should get its own settings and the host should keep its template values. Two status decoders are also wrong. The modem info reply ignores the SC: field, so the current SIM is not reported. The Ethernet UART "last packet sent OK" flag reads the wrong bit.

In the node-building code, nodeConfig.SkytunnelConfig and nodeConfig.EventLogSettings are both assigned the host's own objects. Every later write goes straight through to the host: the SkyCommand user name and password, the NodeID and Name, and the LogFolder expanded with %PROCESSORNAME%. The comments there even say so. ReceiverConnections is already copied with ToList(), but its comment claims the opposite, so I'll correct that comment. The same sharing of both objects appears in the second builder, the one that uses SubstituteHostName, so both paths need the fix.

I'll give SkySDKConfig a Clone() built on MemberwiseClone. A deep copy isn't needed, because each node only overwrites scalar fields. The endpoint list stays shared, and the doc comment should say so. For EventLogSettings I'll build a fresh LogSettings that copies LogFileSuffix. The existing lines already set LogFolder and clone the per-level list. I still need to check whether LogSettings has other members that would silently fall back to defaults. I also need to check whether the SubstituteHostName path sets the per-level list at all.

The test should give the host a LogFolder containing %PROCESSORNAME%. It should then assert that the node sees the expanded folder and its own Skytunnel Name, while the host keeps the raw folder and a null Name.

For the modem reply, I'll put an optional SC:(?<SC>\d+) capture in front of AC: in instantAnnounceModemInfoRegex. On the sample reply the leading "AC:1886i V:1.11" can't match because no comma follows the model, so the match should start at "SC:2 AC:518C". CurrentSIM probably comes from the SC group, and that needs a look. The UART property should mean "the server did not retransmit the last packet", so it becomes a test that SERVER_RETRANSMITTED_LAST_PACKET is clear, not that IP_ADDRESS_VERIFICATION_PASSED is set. Tests should cover a flag word 0x0100 giving true and 0x8180 giving false, plus CurrentSIM of 2 for the sample reply.